The mediation code still takes UniqueIdentityFactory from the old com.rational.rose.dm.core.store.id namespace. The factory now belongs with IUniqueIdentity in the collaboration model store. Point this file at that home so that identities come from the same place as the interface they implement and the build stays consistent.

This file already imports IUniqueIdentity from com.rational.rose.dm.core.collaboration.model.store. UniqueIdentityFactory, though, still comes through an alias to com.rational.rose.dm.core.store.id. The factory is meant to live next to the interface it produces, and probably goes with the related changes in other files. So this alias has to follow it, or the file would bind to the old type or fail to resolve. Changing the using alias is the smallest fix. Because the alias name stays UniqueIdentityFactory, every call site in the file keeps compiling without edits, as long as the relocated factory keeps the same members and signatures. That still needs checking.

Other files that still alias the old namespace need the same update. Whether the old com.rational.rose.dm.core.store.id type is still referenced anywhere also needs a look. A test should confirm that identities produced here come from the relocated factory and still satisfy IUniqueIdentity.